Local enforcement reinstalls stored profile groups through the profile handlers, but it signals "this is an enforcement reinstall" with an argument name the handlers no longer share. The call should pass a flag every handler understands, so enforcement reinstalls build and behave consistently.

When local enforcement finds a profile group to reapply, it resolves a profileHandler and calls InstallProfileAsync with the group id and the named argument isEnforcement: true. The handlers seem to be converging on one parameter name, isLocalEnforcement. The WinRT handler is gaining an InstallProfileAsync(profileGroupId, isLocalEnforcement = false) overload, and the registry command handler is moving from isCustomSettingAndUninstallable to isLocalEnforcement. Once the interface uses that name, the old named argument will probably no longer compile. I keep a named argument instead of a bare positional true, because it documents intent at the call site and makes any future rename fail loudly. The handler types are probably in the VELVEREN.Win32.NortaRia.Profiles namespace, so this file likely needs that using.

Behaviour differs by handler. The WinRT handler, for example, reports success only if the profile already exists in the database and does not provision again. A test should check that local enforcement passes true for this flag to whichever handler it resolves, and that nothing is called when no handler is found.